In the notch-clipping code, the four corners of the rectangle built around a notch are held in variables called helperMinPoint through helperMinPoint4. The names say nothing about which corner each one is, and only the "Min" part hints at a role. So a reader has to work out the coordinates to check that the rectangle is listed in a non-crossing order. I want these variables named after the corner each one holds, so the geometry can be read at a glance. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names.

In the AtBegin and AtEnd branches, the code fills four Point locals and then puts them in an ArrayList, which becomes the points of polygonVariable. In the AtBegin branch, the first two points sit at limitX, and the last two sit at box.MaxPoint.X. In the AtEnd branch, the first two sit at box.MinPoint.X and the last two at limitX. In both branches the first and third points use mainPartActualSolid.MinimumPoint.Y, and the second and fourth use MaximumPoint.Y. So the first point is left-bottom, the second left-top, the third right-bottom and the fourth right-top. The list order is first, third, fourth, second. The existing comment says this is min-min, max-min, max-max, min-max. Checking that claim today means decoding four numbered names, and "helperMinPoint4" is not a minimum point at all.

The fix is to rename the locals to leftBottomCorner, leftTopCorner, rightBottomCorner and rightTopCorner. The list then reads bottom-left, bottom-right, top-right, top-left, and it plainly matches the comment. I considered a few alternatives. I could reorder the declarations, or build the list straight from two X values and two Y values. I could also pull out a helper that makes a rectangle. But any of those changes the shape of the code, not just its readability, and this cleanup should stay a pure rename. The same kind of rename is going through a sibling file, where buf1 and buf2 become sawCutLength and bevelCutLength, and I want the two to look alike.

"Left" and "right" here mean lower and higher X, and "bottom" and "top" mean lower and higher Y, in the coordinate system where sectionZ is the fixed Z. I also checked the limitX logic. In AtBegin it is Math.Max of the begin operation X and box.MinPoint.X. In AtEnd it is Math.Min of the end operation X and box.MaxPoint.X. That logic is untouched, so the left corner really is the low X side in both branches. If boolOnAxisPosition is neither AtBegin nor AtEnd, all four stay default Points, exactly as they do now. The rename does not change that.

Nothing else should reference these names, because they are locals inside this block. I will still search the file for any leftover use of helperMinPoint before building. The comment above the list can stay as it is, since the new names now agree with it.

For tests, I would check the polygon points for a known notch in each branch. In AtBegin, with a begin operation X of 20 and a notch box from 0 to 80, the rectangle should run from 20 to 80 in X. It should span the solid's minimum and maximum Y, at sectionZ, in bottom-left, bottom-right, top-right, top-left order. An AtEnd case should clamp the right side to the lesser of the end operation X and box.MaxPoint.X. These results should match what the code produces before the rename.